The JalnoNix start tests check exit codes against bare numbers, 1 and 2. A reader can't tell which outcome each number stands for: a refused job or an error. If the codes ever change, these tests drift from the real contract without anyone noticing. The assertions should state the intended result by name, not by magic number.

Right now the tests compare what JalnoNixStartTests.Run returns with the literals 1 and 2. Two kinds of failure use 2: a job whose "In" folder has been deleted, which reports "failed"; and a config that names something "is not installed". The literal 1 is used when the program refuses a job that "names its outputs by index fields". The sibling test in the other file also uses 1, for the scanner-input refusal ("cannot run unattended"). So 1 means "refused" and 2 means "error", but nothing in the tests says so.

I'll use the named values. The error cases will assert Simple.FileFunctions.JobHandoff.ResultError, and the refusals will assert global::JalnoNix.Program.ResultRefused. I need the global:: prefix because the test namespace Simple.Tests.JalnoNix would otherwise hide the JalnoNix namespace. I'm not redefining the numbers locally, so the tests stay tied to the real contract. Whether those constants hold exactly 2 and 1 still needs a check. The message checks and the check that no "Out" folder was created stay as they are.